In the VTS attribute table, every entry reports the same audio, subtitle and video attributes, all read from the start of the table's data instead of from its own record. The tables for the second and later title sets come out wrong. Each entry should expose the menu and title attributes stored in its own record, so that the attributes can be read and edited per title set.

The VTS_ATRT_DataSection constructor receives the stream and the record's offset and passes offset to its base, which stores it as m_Offset. Every accessor on a data section seeks from m_Offset, so the sub-objects it builds need positions counted from the start of the table's buffer. The constructor instead passes bare constants to the VideoAttributes, AudioAttributes and SubtitleAttributes it creates: 0x08, 0x0C + i * 8, 0x5E, 0x00, 0x10C + i * 8 and 0x15E + i * 6. Those constants are relative to the record. Because they are used as absolute positions, every record reads the bytes at the head of the table, and the offset argument has no effect.

The smallest fix is to add offset to each of these positions, so the sub-objects stay plain views on the shared stream and keep the same seek-from-offset pattern. I keep the relative layout exactly as it is. The menu audio loop uses m_DataStream while the rest use io. These are probably the same stream, but that needs a look. The other callers that build sections with constant positions probably need the same check. A test should build a table buffer with two records at different offsets and distinct attribute bytes, then check that each section returns its own values for the video, audio and subtitle fields.